When a job's folder is reloaded, only the JPG maps come back. TIF maps, whose georeference sits in an .EMF file next to them, are skipped, so part of the job goes missing. The raster images are also fetched back through the Windows clipboard. When the clipboard does not hand the image back, a map can load empty and its size is never recorded. The same problem affects saving the scaled PNG copy.

Both JPG and TIF maps should reload with their own georeference and true pixel size. Saving the scaled copy should not depend on the clipboard.

In the loop over `CartellaLavoro`, `GetFiles` looks only for "*.JPG" at the top level. It always reads the companion text from the same name with extension "EMG", then parses the second-to-last line for the scale. The picture is pushed onto the clipboard with `Clipboard.SetImage` and then pulled back with `Clipboard.GetImage()` into `PNGImmagine`. Nothing in this loop fills `Base` or `Altezza`. Further down, the scaled copy does the same round trip: `img` goes onto the clipboard, `bb` is built from `Clipboard.GetImage()`, and the result is saved to `FileLocale` as given.

The clipboard is the weak link. Where it is unavailable, or returns nothing, `PNGImmagine` ends up empty, or building `bb` fails, even though the image was just read from disk. The missing TIF support is simply a pattern that was never added.

I will pass both "*.JPG" and "*.TIF" to `GetFiles`. I will pick "EMF" when the upper-cased extension is ".TIF" and keep "EMG" otherwise, so lower-case extensions are handled too. The image will be read straight from the file with `Image.FromFile`, and `Base` and `Altezza` will be set from its `Width` and `Height`. For the scaled copy I will build `bb` from `img` itself. I will save to `Path.GetFullPath(FileLocale)` so a relative working folder still resolves to a full path. I am leaving the `SetImage` calls alone because the comments tie the clipboard to later steps, though that probably deserves a second look.

`Image.FromFile` keeps the file open while the image lives, and the clipboard line has already opened it once before that. Anything that later rewrites the JPG or TIF in place needs checking. A TIF without its .EMF will still make `ReadAllText` throw, just as a JPG without .EMG does now. A test should drop a small TIF with an .EMF beside it and a JPG with an .EMG into the job folder. It should then check that both rasters load with the right `ScalaPNG` and that `Base` and `Altezza` match the image size. A second test should check that the `_SC.PNG` file is written when the clipboard gives nothing back.